When the bot answers an incoming WhatsApp message, the customer never sees the "typing…" indicator and the message is not marked as read the way it should be. This happens on both the OpenAI and the Meta answering paths. The bot should show the contact as being typed to, and mark the chat as seen for that contact's plain number, before it answers. The tests should prove this for both paths, so that a renamed script function or a wrongly formatted id can't silently stop the read and typing feedback that customers rely on.

Right now, while processing a message, the bot runs `window.FMARK.markIsComposingg(from, 3000)` in the browser. The page's FMARK object defines `markComposing`, not that misspelled name, so the call can't do anything useful. Depending on how `ExecuteScriptAsync` reports a script error, it either fails quietly or surfaces as an exception. Either way the contact never sees the typing indicator. Right after that, `WPPHelperX.sendSeen` gets `from` exactly as it arrives, and the same happens further down in the "marca como visualizada" step. That value probably carries the `@c.us` suffix. I still need to check what `sendSeen` builds from its argument and its "number"/"lid" type, but it probably expects a bare number.

The fix in the form itself is small. I'll call `markComposing` with the same arguments, and I'll pass `from.Replace("@c.us", "")` to `sendSeen` in both places. A `lid` id won't contain `@c.us`, so the replace leaves it alone, and the `isLid ? "lid" : "number"` choice stays as it is. I'd rather strip the suffix at the call sites than change `WPPHelperX.sendSeen`. I don't know who else calls that helper or what they already pass, and changing it could break callers I haven't looked at.

The real gap is that the tests never noticed any of this. The played page stubs `markComposing` and `sendSeen` with functions that ignore their arguments. A misspelled method name or a wrong id format passes straight through. I'll make both stubs push the id they receive into `window.composing` and `window.seen`. I'll also generalise `Sent` so it can read any of these arrays by name instead of only `sent`.

The helper that sets up the sessions, `StartMetaBot`, is hard-wired to `UseOpenAI = false`. I'll rename it to `StartBot` and give it an `openAI` flag so the same setup can drive either path. The Meta test and the own-group test keep their current behaviour by calling it with no argument. I also want the browser window shown before the web views are fetched. The web views probably need a visible host to initialise reliably once more scripts are run against them, but I should confirm that this is why.

On the Meta path I'll extend the existing test so that, after the reply is sent, `seen` holds exactly one entry equal to `UserNumber`, without the suffix. For `composing` I'll compare the distinct values to `UserNumber`, because that path may mark composing more than once. For the OpenAI path I'll add a new test. There's no OpenAI endpoint in the test setup, so the reply itself can't be asserted. What I can pin down is that a message gets marked seen and composing before the OpenAI call is made. The test waits until `seen` has one entry, checks it is `UserNumber`, and checks that `composing` is exactly one `UserNumber`.

There are edge cases to watch. The first `sendSeen` is sent through `webview` while composing goes through `browserDefault`. If those are different sessions, the user page's arrays may not record what I expect. I'll read both arrays from the user page, since that is where the message arrives. The exact-count check on `seen` would also catch a regression where both `sendSeen` calls fire for the same message. These tests use timeouts of up to 90000 ms, so the wait on `seen` has to finish well inside that.